On Mono, the print controller form's three grids (operations, documents, printers) come up wrong: they do not show the columns and rows of their data. They should display their data properly on Mono, just as they already do on .NET, so the form is usable there.

Right now the form binds dgOperations, dgDocuments and dgPrinters to sourceOperations, sourceDocuments and sourcePrinters almost as soon as it loads. That happens before m_printCenter is created and before the binding sources get their DataSource and DataMember, such as sourceDocuments with "Entry_Document" and sourcePrinters chained off sourceDocuments with "Document_Printer". .NET's DataGridView rebuilds its column mapping when the source's list changes later. Mono's grid, as far as I can tell, maps its columns to the list's fields only at the moment it is bound. So on Mono the grids get bound to empty sources and never pick up the real fields.

The simplest fix is to move the three DataSource assignments to just after the binding sources are fully wired, and leave a comment saying why the order matters. I could instead force a column refresh after loading, but reordering avoids platform-specific code. The combo-column setup that follows (clnUserName bound to UserID) still runs after binding, so that order is kept. A test should check on Mono that each grid shows the expected columns and rows after load, and that the document and printer grids still follow the current selection.